The runtime project no longer compiles. FortDefenseRuntime is a partial class, and several of its partial files each declare the same constants and fields: FortPosition, MusicFadeSeconds, _phase, _fortHp, _fortMaxHp, _wave, _random, the upgrade-level dictionaries, _clan and others. Some copies even disagree on their initial values. Several files also import namespaces the build may not resolve. Each member should be declared exactly once, so the class builds and its starting state is unambiguous.

Separately, firing a Support projectile plays the arrow shot sound. It should not. Champion arrows and spears should keep that sound.

This file opens FortDefenseRuntime with a block of constants and state. Other partial files of the same class declare many of the same members. In C#, two parts of one partial class cannot declare a member with the same name, so each overlap is a compile error. The copies also conflict: FortPosition is (640, 360) here, (400, 300) in another part and (1320, 790) in a third. _fortHp has no initializer here but 100f, 1000 or 200 elsewhere. The usings for MelreDex.Content and MelreDex.Save are probably unneeded, or point at namespaces the build does not resolve.

I am removing the whole declaration block and those two usings from this file rather than renaming members or splitting the class. Every method here already uses these names as shared class state, so renaming would leave that logic split across two sets of fields. Only one declaration of each member should remain anywhere in the project. I can see _fortHp = 100f surviving in one part, but I still need to check that every other removed member keeps exactly one home. That matters most for _upgradeLevels, _championUpgradeLevels and _majorUpgradeLevels. SiegePathInvestment assumes their keys already exist, so whichever declaration remains must still pre-fill them, or the indexer throws. The same check applies to _random, because one copy was seeded with 42 and simulation output may depend on that seed.

While in the projectile spawn code, I am narrowing the arrow.shot condition so that only ChampionArrow and Spear trigger it, not Support. The pitch jitter and the 0.08 argument stay as they are. A test should confirm the project builds. It should also confirm that spawning a Support projectile produces no arrow.shot, while champion arrows and spears still do.